The test suite reaches plain database helpers, such as reading rows as strings or running a batch of statements, through fixture instances (`Prg`, `Arc`), even though these helpers need nothing but a database name. That makes the tests look as if they depend on per-instance state, and it is inconsistent with `Programma.Database` and `Programma.Azienda`, which are already used directly. I want these helpers called from the fixture class itself across the test files, with no change to any test's behaviour or assertions, so that setup code and checks read uniformly.

Today the adjusted-balance tests use `Prg.Righe(Db, ...)` for every read of `BilanciRigheRettificate`, `BilanciTeste`, `BilanciMemo` and `Intercompany`, and `Prg.Esegui(Db, ...)` to prepare data. Those are the `Righe` wrapper near the top of the class, the amount and count checks in the creation and deletion tests, the memo test's cleanup and its per-iteration check, and the intercompany seeding and its two checks. None of these calls uses anything from `Prg` except the method. They take the database name as their first argument, and that name already comes from `Programma.Database(...)`.

The helpers are being made shared, or moved to the `Programma` class as shared members. In the other test files I see the same direction: `Arc.Valore`/`Arc.Righe` become `Archivio.Valore`/`Archivio.Righe`, `Arc.Dati` becomes `Archivio.Esegui`, and `Bilancio.Crea` and `Bilancio.Importi` lose their `Prg` parameter. VB still compiles a shared member called through an instance, but it warns about it. So leaving `Prg.Righe` in place would probably add noise, or break the build if warnings are treated as errors. It would also hide the fact that the call does not depend on the instance. Calling `Programma.Righe` and `Programma.Esegui` by class name makes the independence explicit.

I am keeping the wider fixture as it is. `Prg` still has real jobs in this file: `Prg.NuovoAppEnv(Programma.Azienda)` builds the environment the forms open with, and `Rettificato.Crea(Prg, Db, ...)` still receives it. I am not removing `Prg` or changing `Rettificato.Crea` here. Whether that helper should also drop its `Prg` argument, the way `Bilancio.Crea` does, needs a separate look. If it only forwards `Prg` to the database helpers, it is a candidate for the same cleanup, but that is outside this file's edit.

The swap must be exact: the same SQL, the same argument order, and the same indexing into the returned array. The `Righe(...)(0)` lookups for a single value and the `CInt` around the count stay as they are. The multi-statement `Esegui` call that inserts into `RettificheTeste`, `RettificheRighe` and `Intercompany` is a parameter list, and its continuation lines must still bind to the renamed call. The memo test compares an `IIf` result, either an empty string array or `{Testo}`, against `Righe`. That only works if the shared `Righe` keeps the same return type the instance version had, so I want to confirm the signature did not change along the way.

One thing to check is a possible name clash. Both the private `Righe(Codice)` in this class and the shared `Programma.Righe(Db, sql)` exist. The private one takes an integer and the qualified call is always prefixed, so there is no ambiguity. The class-qualified form actually reads more clearly next to the local wrapper than `Prg.Righe` did.

For verification, no new test is needed, because the intent is no change in behaviour. The existing assertions already pin the outcome:
- the receivable and payable amounts "110.40" and "190.30", and "310.80" on account 91;
- the balance header surviving deletion of its adjusted rows;
- the memo content being saved or removed;
- the intercompany copy rows "0 10 50.00", "1 10 80.00" and "1 20 20.00", with the balance amount left at "110.40".

These tests should pass exactly as before, and the build should be free of shared-through-instance warnings for these helpers. A search for any remaining `Prg.Righe` or `Prg.Esegui` across the test project would confirm that nothing was missed.